The main menu's guilds button has no test covering a player who is already in a guild. Once that player's guild data has arrived, tapping the button should open the guild menu screen. Without such a test, a regression could leave guild members stuck on the main menu, unable to reach their guild or its wars.

The GUI tests already drive the game to the main menu with Start.StartTests.Run, waiting for the daily bonus to be claimed, and they poll conditions with the Until helper. No test yet taps btnGuilds/btn as a guild member. I'll create a guild through GuildManager.CreateGuild with a unique name from the guild tests. Then I wait until User.IsInGuild is true and the screen is back on GUI_2D/GUI_MainMenu.

The button probably does nothing until the user's guild has been read. So rather than trusting whatever state the menu left behind, I reset IsUsersGuildInited and call GetUsersGuild(true) myself, as the menu does for a player whose guilds are unlocked. I wait for the flag to come back before tapping, which keeps the tap from racing the load. The test should pin down that the tap lands on GUI_2D/GUI_GuildMenu. It also needs a finally block that clears GUI_MainMenu.isMainMenuReached so later tests start clean. The test-world setup for the guild screens probably also has to provide the panel buttons and inbox rows.